The comments above the tests in the rules suite for the menu start with a "Rule:" label, and the other suites tag theirs with "Job N:" numbers. Those labels point at a numbering and list that a reader of the tests has no way to look up, so they add noise and will drift as tests are added or moved. I want each test comment to state plainly what behaviour the test pins down, with no label in front. The wording and meaning stay the same.

Each test in RulesMenuTests has a one-line comment above its Theory that opens with "Rule:". After that prefix comes a plain statement of the behaviour checked: how a saved version compares to the game's version, how palette tones scale saturation or value, how the next palette is picked, and when something can be bought. The prefix tells the reader nothing the class name does not already say. The sibling suites have the same pattern, with "Rule:" in the run rules and "Job N:" in the boot, save, shop, menu and run tests. Those numbers probably refer to a list kept outside the tests, so they are the part most likely to go stale.

I could leave the label and only fix the numbering. Dropping it is simpler, because the sentence after the label already stands on its own. I keep every word after the label and capitalise the first letter so it still reads as a sentence: "A save's version…", "Each tone…", "The next palette…", "Something can be bought…". The InlineData rows, the test bodies and the test names stay exactly as they are. No behaviour changes.

The same cleanup has to go through the other test classes so that no "Rule:" or "Job" prefix is left anywhere in the suites. No new test is needed. The existing tests should compile and pass unchanged, which confirms that only comments were touched.